The ShootForms runner test currently blocks its xUnit thread, synchronously waiting up to 20 seconds for the scene to run until the game dies. It should wait asynchronously, with the same time limit and assertions, so the test runner isn't tied up and the test stays idiomatic.

Right now the test moves the gun away, starts Scene.RunUntil on a background task with a limit of 40, and then calls end.Wait(20000) followed by end.Result. That blocks the test thread for up to 20 seconds, and xUnit flags synchronous blocking on tasks in test methods because it can starve the runner or deadlock under a synchronization context. The fix is to make ShootFormsScoresTheFormsOfTheWordUntilTimeRunsOut async Task and await the work instead.

I'll keep Task.Run around RunUntil, since the scene simulation itself is synchronous and should stay off the test thread. Chaining WaitAsync(TimeSpan.FromSeconds(20)) keeps the same timeout. One difference: on timeout it throws a TimeoutException rather than yielding false, so the test still fails, just with a clearer cause. The later assertions on Scene.Score and Scene.ActiveScene stay as they are, and nothing outside this test needs to change.